When an inactive character is saved and thereby activated, psychic powers it bought before activation lose their locked-in status. Their minimum count stays at zero, so afterwards they can be un-bought or refunded as if they were fresh purchases. Activation should lock in everything owned at that moment, powers included, while the XP already spent on them stays counted as spent.

Today, saving an inactive character goes through CurrentInactiveCharacterState.SaveCharacterAsync. That method calls CharacterRepository.ActivateCharacterAsync with the character and the creation type's base data, then reloads. Nothing before activation raises the character's minimum values to match its current ones. A power row with howMany 1 and minimumHowMany 0 therefore comes back from activation still at minimum 0, and the activated character treats the purchase as undoable. The simplest fix is to call ManagementSet.Character.SetAllMinimalValuesEqualToCurrentValues right before activating, so the persisted row carries the raised minimum. I'd rather do that than patch the repository, because the character model already knows which of its values have minimums. I should still check that this method covers powers and not only stats and skills.

The test sets up an inactive character with backupXp 700 and xpToSpend 0, owning Precognition (power id 2) at howMany 1, minimum 0. After saving, it should check that active is 1 in the database, that minimumHowMany is 1 both in the database and on the reloaded CurrentCharacter, and that XpSpent is still 300. The XpSpent check catches the case where locking the power would drop its cost from the spent total.